The drivers still use names that no longer match the shared library. Across the driver code, the "success" value of ErrorEnum goes by different names depending on the driver: None in one, NoError in another, SUCCESS in a third. Helpers and globals are still referenced under their older Misaren-prefixed names, and the serial connection types are spelled Rs485/Rs232. The drivers should use the library's current names: ErrorEnum.Ok, ErrorEnum.Unknown, VspGlobal, VspCommonHelper, and ConnectionTypeEnum.RS485/RS232. That way every driver reports success the same way and builds against it. Driver behaviour must not change.

In this driver, building a request and finishing a response both set data.Error to ErrorEnum.None. The response parser formats archive timestamps as "dd.MM.yyyy HH:mm:ss" using MisarenGlobal.CultureRu. After sending, the stream is flushed only when the group connection type is Rs485 or Rs232. The other drivers have the same kind of drift. One uses NoError, another uses SUCCESS and ERROR_UNKNOWN. A ModBus-style driver uses ProtocolDeviceErrorCode270 for its device error base. All of them are moving to one vocabulary: Ok, Unknown, Err270_ModBus, VspGlobal and VspCommonHelper.

This is a mechanical rename, so I keep every rename a one-to-one substitution. I could keep aliases or add a local constant so this file reads "success" its own way. That would keep the per-driver inconsistency alive, which is exactly what the cleanup is removing. Each driver should name the library member directly.

In this file, the two ErrorEnum.None assignments become Ok, and the two CultureRu references move to VspGlobal. The culture has to remain the same Russian culture, because the date format string depends on it. The Rs485/Rs232 check becomes RS485/RS232. Both serial types still have to trigger FlushStream, and every other connection type still skips it. I also need to check the rest of the file for any remaining old names the compiler would catch.

Another driver checks for "not Unknown and not Ok" before writing its value. That check only stays correct if Unknown and Ok keep the meanings the old names had. Another driver offsets Err270_ModBus by an exception code, so that member must keep its numeric base. I should confirm both points in the enum. A useful test runs a response through this driver and checks three things: data.Error ends as Ok, the timestamp text is unchanged, and a serial connection still flushes.